The VZP alternative portal response borrows the PortalZP XML message types and the system COM stream interface. It should use its own XML types and the tools' COM stream, and the shared helpers should drop the content-type sniffing that nothing needs any more.

The response class in ECommunication.VZP.AlternativePortal parses the portal's reply into ECommunication.PortalZP.XML.Komunikace and iterates PortalZP Soubor items for attachments. That couples the alternative portal to the other portal's schema. I am switching those references to the Komunikace and Soubor types under the alternative portal's own XML namespace, and making SaveToComStream and LoadFromComStream take VALVIVEX.Tools.ComTypes.IStream. Once that is done, the PortalZP using directive goes away, and so does the ErrorText property, which only returned PlainText when Success was false.

DetectContentType guessed "text/html", "text/xml" or "text/plain" from how the text starts, and returned null for blank input. It probably has no caller left, but I still need to search the solution before I delete it. The J003-08 test exercised the stub portal through the PortalZP-based path, so I am removing it along with that path. A replacement test should pin down that a signed request parses into the alternative portal's own Komunikace type, with its PZP_Chyba error code and its attachments.